The image-folder refresh in this import form still checks for the student, teacher and coordinator record file types (FichaAlumnos, FichaDocentes, FichaCoordinadores). Those types probably no longer exist in the shared file-type list, so the code doesn't match it. The form should build against the current list and stop tying image reloading to types that are gone.

Today this handler does nothing when cboTipoFichero has no selected value. Otherwise it compares the value's string form against FichaAlumnos, FichaDocentes and FichaCoordinadores from GeneralIntegration.FileConfig.TypeDataFile. On a match it calls CargaImagenesOrdenadas(carpeta, this.lvwImagenes), and for any other type it leaves the list alone. The rest of the work moves the forms to the current TypeDataFile names, such as IMAGES, REGISTERS and IMAGESARTICLEADVERT. These three record types probably have no counterpart there, so the comparison can't stay as it is.

I could map it to TypeDataFile.IMAGES. But FrmImport already reloads the ordered images for IMAGES from txtCarpetaImagen.Text, and I have no case here that needs a second reload. So I'll empty the branch and keep the null guard, which leaves the handler a no-op for every selection. I still need to check that nothing else depends on this refresh. A test should confirm that the form compiles and that changing the folder doesn't touch lvwImagenes from this path.